The minimum password length of 8 is hard-coded in several places: the account page's change-password hint and send check, and the login screen's set-password form. The rule should come from one source, so a future change to the minimum applies everywhere at once. It must not leave one screen accepting a password another rejects.

In AccountPage the hint logic shows Passwords.TooShort when the new password is non-empty but shorter than 8 characters. The ready check allows sending only when the new password is at least 8 characters long and equals the repeat. LoginScreen has the same pair of checks with its own literal 8. The message text already lives on Passwords, but the number behind it is repeated at four call sites. If someone changes it in one place, the hint and the submit gate can drift apart, or one screen can differ from the other. I'll put the minimum on Passwords as MinimumLength, next to TooShort, and use it in all four checks. Because the value stays 8, behaviour does not change.

I'm keeping the comparisons exactly as they are: strict less-than for the hint and greater-or-equal for readiness, so a password of exactly the minimum length passes both. The nearby comment still says "at least 8", which is fine while the value holds. The TooShort text probably names the number too and needs a look so it stays in line with the constant. A test should pin that a password one character short shows the hint and blocks sending, and that exactly MinimumLength is accepted, on both screens.